Each nested expression parser in the script engine repeats the same body: match the grammar, parse the operands again through ScriptParser, and provide the string and string[] forms of Parse and CheckGrammar. Each comparison expression also repeats its own evaluate-and-compare code, and the less-than version even computes an equality result it never uses. Adding a parser means copying all of this. I want a parser to state only its priority, its grammar and what it builds, and comparisons to share one comparison rule. Parsing and evaluation results must not change.

Right now ScriptGrammar holds Match, Check, ParseOperands, ParseAll and CompareNumbers. Every parser, including EqualExpressionParser, LessThanExpressionParser and the chain ExpressionParser, still writes out Parse(string), CheckGrammar(string) and the two string[] overloads. It then sets _subExpressions on a fresh expression by hand. The two string[] overloads are the same in every class: they join the words with spaces. What really differs per parser is the regex match and the expression built from it. So the problem is not the helpers themselves but that their callers are copies of each other.

I am adding an interface for grammar parsers that extends IExpressionParser. A parser supplies MatchGrammar(code), which returns the Match or null, and Build(match). Default interface implementations derive Parse and CheckGrammar from these, and the string[] overloads join the words. I could instead have used an abstract base class. But the parsers are nested classes that already implement IExpressionParser, so an interface with defaults lets them keep that declaration and simply add one more. This does need C# 8 and a runtime that supports default interface members, so the project's language version and target framework still need a look. Because the defaults are explicit implementations, the parsers no longer expose public Parse or CheckGrammar. Any caller that calls those through the concrete parser type rather than through IExpressionParser has to be checked. Priority stays in each parser.

Operand parsing moves onto Expression as a protected static WithOperands. It parses each trimmed operand through ScriptParser and returns null as soon as one fails, as ParseAll did. Comparison moves there too, as CompareOperands. For two numbers it returns the sign of left minus right. Otherwise it returns 0 when the values are equal and null when they are not. Each comparison then becomes one lifted test: == 0 for equal, < 0 for less-than. A null result makes both of these false and only != true. That matches the old behaviour: Equal fell back to object.Equals, and LessThan returned false for any pair that was not numeric. With this, ScriptGrammar no longer needs Check, ParseOperands, ParseAll or CompareNumbers, and this file drops its System.Collections.Generic import.

The chain parser keeps its quirk. CheckGrammar holds for a chain with no trailing ";", but Build returns null in that case. Before, Check used the same Match, so this asymmetry does not change. The other comparison and operator parsers probably follow the same pattern and need the same conversion, so that nothing still calls the removed helpers.

Tests should pin down several things. Equal and LessThan must give the old results for numbers of mixed types, for equal non-numbers and for unequal non-numbers. LessThan must be false for equal strings. Parse must return null when an operand fails to parse. The string[] overloads must equal the joined-string forms. Finally, the chain parser must still reject a chain without ";" in Parse while CheckGrammar still accepts it.